The product popup opens at the same size as the curve popup (480×320), so product images do not get their own window size. The product popup should open at its own size, 500×340, so the product view can be sized independently of the curve view.

Today the scene setup assigns lManager.ProductSize from lManager.CurveSize, so the two share one size. On top of that, SceneManagerV3 builds the popup size from CurveSize.ToVector2() even when mIsShowingProduct is true, so ProductSize is never read on that path. Changing the value alone would therefore do nothing. The scene needs its own TextureSize for the product, 500 wide by 340 high. The display branch also has to read ProductSize when it calls DisplayPopup. I am keeping ProductSize as a separate field rather than reusing CurveSize with a scale factor. That way each popup can be tuned on its own, and the curve popup stays at 480×320.

The catalog test should check both popups. After the curve click, the drawn window's rect width should be 480. After the product click, the window should be 500 by 340, and the texture widths 424 and 445 should still hold. Two ToolsTests InlineData cases are being dropped in the same round: HORIZONTAL at position 2, and Side.POSITIVE at 2 with null expecting false. I should look into why they are going before I finish.